The Wise membership provider eventually stops working under ordinary use. Repeated user lookups, password retrievals and password resets leave database connections in use, so a small connection pool soon runs dry and later calls hang or fail. It should be possible to read the same user many times over, and to ask for a user who doesn't exist, without any connection being held afterwards. The provider also ignores the standard minRequiredNonalphanumericCharacters setting. It should honour that setting. Finally, it should refuse at startup to use hashed passwords while the machine key's validation key is auto-generated, rather than accept that configuration.

In several methods of WiseMembershipProvider, a SqlDataReader is opened inside a try, and the only handling around it is a catch that passes the exception to ExceptionPolicy.HandleException and rethrows if asked. Nothing closes the reader when the method leaves early. This covers both GetUser overloads, the method that checks RequiresQuestionAndAnswer against the stored answer (probably GetPassword), and a later method (probably ResetPassword). A reader that stays open keeps its connection checked out, so the pool drains. Asking for a missing user is probably the worst case, because that path throws from inside the try.

The fix I want is a finally block in each of these methods that closes sqlDataReader when it is not null. This matches the try/catch style already used here, and it leaves the catch and its policy handling alone. Rewriting each method with using blocks would also work, but it would change every method's structure for no extra gain. The null check matters because the reader is null if the failure happens before ExecuteReader. For the finally to see sqlDataReader, it has to be declared before the try, and I should confirm that in each method. Calling Close on a reader that the normal path has already closed does no harm. Whether closing the reader also returns its connection depends on how the reader is opened, probably with CommandBehavior.CloseConnection. I still need to check that in each method.

Two smaller problems live in Initialize. It reads config["minRequiredAlphaNumericCharacters"], which is not the name ASP.NET uses. As a result, a configured minRequiredNonalphanumericCharacters is silently replaced by the default "1", so it should read that name instead. Also, after it loads the MachineKeySection, it should throw a ProviderException when PasswordFormat is Hashed and ValidationKey contains "AutoGenerate", as the standard providers do. The SqlMembershipProvider has the same config-name mistake and the same missing reader closes, so it needs matching fixes. Separately, WiseRoleProvider.RoleExists should compare case-insensitively, the same way IsUserInRole does.

The test should run against a provider whose pool holds only two connections, one for the Wise provider and one for the Sql provider. It should do three rounds, each calling GetUser by name and by key, GetPassword, and GetPassword for an unknown name that is expected to throw MembershipPasswordException. It should then run three rounds of ResetPassword followed by ValidateUser with the new password. With only two connections, any reader that is not closed would make a later round fail.